The agenda form in Comun.Agenda no longer builds against the current model and service layer. It still calls the per-user operator lookup and the agenda configuration read/save as if they were local helpers, and it uses a short path to the custom-listing origin enum. The field-personalisation menus pass an outdated panel id and hand the client-field lister the whole context object. The form should build again and behave exactly as before: the Word/PDF custom listings, the interval change, the default-period dialog, and personalising expediente and client fields in the agenda.

Right now the form calls obtenerOperadorUsuario, obtenerConfiguracionAgenda and actualizarConfiguracionAgenda unqualified. That only worked while they were reachable in this class's scope, and that is no longer the case. The surrounding code already calls other services through their class, such as ServicioClientes, so these three should go through ServicioComun, which is probably where they live now. I need to check that their signatures still take the same arguments: Instancia, NumEmpresa and the resource id for the operator lookup, then Instancia with the operator type, then Instancia with the confagenda. If they do, the call sites only need a class prefix.

The listing menus refer to GestorConsultasDao.GestorConsultasDaoSqlServer.OrigenListado.Agenda. That name no longer resolves from inside the Comun.Agenda namespace, so I will write it out in full as Modelo.DAOs.GestorConsultasDao. I could add a using directive instead, but GestorConsultasDao might clash with another name in scope. Spelling out the full path on these two handlers keeps the change local. The Word and PDF handlers must still differ only by the extra true argument to ExportarExcel.

Both personalisation menus, for expedientes and for bases/clients, open frmConfigCampos with IdPaneles.agendaContenido_FichaCabecera. The panel enum no longer carries that member, and the one meant for agenda field selection appears to be camposAgenda. One thing still needs a look: whether fields already saved under the old id carry over. If the stored key changes, users could lose their field selections, and that would need either a mapping or a decision. ObtenerListaNombreCamposCliente now takes instancia, numEmpresa, operador and configuracion, like the expediente variant, which already takes Instancia, NumEmpresa, Operador and Configuracion. So I pass the matching members of contexto rather than the object itself. I should confirm those member names and that they hold the same values the form's own properties hold. Otherwise the client and expediente lists could come from different companies.

Nothing else in these handlers changes. idTipoOperador still defaults to 1, and the lookup still runs only when the first selected resource id is greater than 0, meaning a user's agenda is being viewed. After saving the interval, AppContext.AppContext.ConfiguracionAgenda is still set to null so CargarEscala does not keep a stale interval. In the default-period handler I only qualify the lookup and leave the frmPeriodoPredeterminadoAgen construction alone. If ListaRecursosSeleccionados is empty, the index still fails as it does today, and I am not changing that here.

This is part of a wider alignment. Other files in the solution are being moved onto renamed enum members and moved types at the same time, such as ClaseCuenta, tipoCliente, TipoGestorPestaña and the configplantillas namespace. The form should compile together with those, and I will rebuild the whole Comun project, not just this file.

To test, the project has to build first. Then, with a user resource selected, changing the interval should use that user's operator type, save, clear the cache and redraw with the new scale. With a non-user resource it should fall back to operator type 1. Opening personalise-expedientes and personalise-bases should list the expected fields and save them under camposAgenda. On reopen the saved selections should still be there. The Word and PDF custom listings should produce agenda-origin output as before.